When I run the native-SQL conversion or the formatter while some text is selected, the result can overwrite just the selection even though it was produced from the whole editor text, which duplicates or mangles the query. Separately, right-clicking a grid's header row picks an invalid row. Both should behave predictably so editing and grid actions do not corrupt work.

The code that applies formatting already replaces the whole editor text when nothing is selected, but otherwise it calls for replacing only the selection. That is wrong whenever GetSqlText returned the whole text rather than the selection. Judging from the mode check, this probably happens whenever SelectedFormat is not 1. The native-SQL command is worse: it always calls ReplaceSelection with the converted text, so a selection plus a whole-text source pastes the full converted query into the middle of the editor. I am making both paths use the same rule. The whole text is replaced when the selection is empty or SelectedFormat != 1, and the selection is replaced only in the mode where the source really was the selection. I am keeping the rule inline in each place instead of changing GetSqlText, because it is the caller that decides the target.

In the grid handler, a hit on a header yields a negative RowIndex, which currently overrides the current row. I am requiring hit.RowIndex >= 0 so that header clicks fall back to the current row. Tests should pin down each combination of selection and format mode for both commands, plus a header-row click.